The storage-box test for the blacksmith covers the boots' sockets, but it misses two gaps. It never checks that the boots' details show their level and experience. It also never opens a socket on a freshly made piece that holds no gem list yet, such as the Iron Helmet. Opening the helmet's red socket should list the held rubies the same way the boots' socket does, and the whole flow should run without any engine exceptions. The test should pin down both behaviours so a regression in the details panel or the gem list is caught.

Today the test opens the storage box from the blacksmith. It checks the Iron Helmet's details, including the defence icon, then closes them with the mask. It opens the worn boots, reads only their name, and goes into the red socket. There it sets a Ruby Lv.1 and takes it off again, checking both the client and the server. After that it backs out and goes on to the forging breastplate. Nothing reads the level label or the progress-bar label on the details panel. Nothing opens a socket on a piece other than the boots.

The boots already carry gem data. The helmet is a new piece that holds no gem list, which is the case most likely to fail. Code that looks up a socket's gem list may assume the list exists. If it does not, the failure may show up only as an exception logged by the engine loop while the screen still looks fine. So asserting on what is on screen is not enough. I also want to capture `EngineLoop.Exceptions.Count` before the first click and assert it is unchanged at the end.

For the level, I read `Panel/Bg/lvLabel` and `Panel/Bg/ProgressBar/Label` right after opening the boots, while the name is read. I join them into one string and expect "Lv.1 0/100". Reading them after the helmet's details have been shown and closed matters. That order checks that the panel refreshes per piece and does not keep stale values, so I mention it in the summary comment.

For the helmet, I extend the existing flow rather than writing a separate test. The session is already at the right place after the ruby is taken off. Starting again would mean navigating home and back in. I close the boots' details with the mask, then click the helmet's tile. That is `EquipItem(Clone)#2` in the first bar, the same tile the test opened first. I read the name to make sure the right piece opened, then click the red socket, `Spr_Attack`. I capture the screen and leave through the gem view's `Btn_Back`. Then I close the details with the mask as before, so the later steps for the box and the breastplate run unchanged.

For the expected count, the ruby has been given back by that point. So the "Held:" count in the helmet's gem list should equal the starting `rubies`, the same text checked for the boots' offered list. I do not set a gem on the helmet. Listing is enough to exercise the missing-gem-list path without changing server state that later assertions rely on.

The assertions then pin down these points. The boots show "Lv.1 0/100". The second opening shows "Iron Helmet". The helmet's gem list contains `GemstoneItem/Lab_Count "Held: <rubies>"`. The exception count is the same at the end as at the start. I put the exception check just before the final AtHome check so it covers the whole flow. I also update the doc comment to describe the new checks.